In the chat panel's message-history builder, the local flag that says whether a message was sent by the current user is named `isL`. That reads like "is left" while it actually means "is self", and a true value selects the right-side bubble. Give it a name that matches its meaning so the loop is not misread. The panel must behave exactly as it does today.

The loop over `nodeList` reads each node's `isSelf` attribute and stores whether it equals "1" in a bool called `isL`. When true, the loop picks the "ChatRightInfo" prefab and passes the main user's `userID` and `userHead` to `InitInfo`. Otherwise it uses "ChatLeftInfo" with `_userID` and `headerPath`. So `isL` being true actually means the bubble goes on the right. Anyone reading it as "is left" would get the mapping backwards, and a later edit could swap the sides or the identities.

The fix is simply to rename the local to `isSelf`, matching the XML attribute it mirrors. The declaration, the assignment, the prefab choice and both ternaries in the `InitInfo` call all change, and nothing else does. I could flip the boolean into an "isLeft" form instead, but that would mean inverting every condition. Naming the variable after the attribute keeps the logic identical. This belongs with the other naming cleanups going on, like `_imgBtn` becoming `_imgHead` and `temp` becoming `sortedFriends`. A check should confirm that self messages still render on the right with the main user's avatar and others render on the left.